The list-view form in Domain_Watcher carries some needless noise. The three handlers that size the two columns to half the list width wrap an integer division in a conversion to integer. Tags and operation names are split on '|' by converting a one-character string to a char on every call. One method creates a NetFunc object that nothing seems to use, and one comment has a stray "i." prefix. I'd like this tidied so it reads clearly and does no pointless work. Behaviour must stay the same: same column widths, same split results, same image keys.

Three handlers in this form set `LIST.Columns[0]` and `LIST.Columns[1]` to `Convert.ToInt32(this.LIST.Width / 2)`. `Width` is an int, so `/ 2` is already integer division with an int result. The call to `Convert.ToInt32` only adds clutter and suggests a conversion that does not happen. Assigning `this.LIST.Width / 2` directly gives the same truncated value, so an odd width still leaves the same one-pixel remainder. I leave the surrounding empty `try/catch` alone because this is a cleanup, not a change in how errors are handled.

Two places split a string with `Split(Convert.ToChar("|"))`: building `li.ImageKey` from `Users[U]`, and parsing `L.Tag` into `IN`. `Convert.ToChar` on a one-character string returns that character, so the `'|'` literal gives identical results without the runtime conversion. The comments that follow are still accurate. The image key remains the text before the first '|', and a tag like "ADD|user|group" still splits into three fields. Fewer fields would still fail on the indexing into `IN` exactly as before, and I am not changing that here.

The method that calls `LIST.BeginUpdate()` creates `NetFunc net = new NetFunc();` before walking `Group.Childs`. Before I delete it, I need to confirm that nothing later in that method refers to `net`. I also need to check that the `NetFunc` constructor has no side effect the loop depends on, such as initializing shared state or opening a connection. If the constructor is trivial, which is probably the case, dropping the allocation changes nothing. The "i." in the comment above the `USER_GROUPS_HT` setup marks a numbered step with no matching siblings, so I remove just the prefix and keep the wording.

I am deliberately keeping this to equivalence-preserving edits. Replacing the column sizing with a helper shared by the three handlers would also be reasonable, but it goes beyond removing noise. No other file should need changes. A quick check should pin down that the list shows the same half-width columns after load and resize. It should also confirm that each item's `ImageKey` still equals the operation prefix and that a three-field tag parses into the same `IN` array.